When a player leaves a gun scene to go back to gun selection, by pressing Escape or tapping the select-gun button, any slowed or altered game speed carries over. The next scenes then run at the wrong speed. Leaving a gun scene should always restore normal game speed.

In AwpConstructor there are two ways back to gun selection: the Escape handler, gated on firstTouch, and CheckBackToGunSelection, which hit-tests GUIControlSelectGun. Both write the target scene into the LoadLevel PlayerPrefs key, play menuSound1 and load the Loading scene. Neither touches Time.timeScale. That setting is global and survives a scene load, so if slow motion or a pause has lowered it, Loading and the gun selection scene inherit the slowed clock. Some constructors already reset Time.fixedDeltaTime to 0.033 before leaving for the same reason, but timeScale was missed.

I will set Time.timeScale to 1 at the top of both exit branches, before the scene switch. I won't rely on the next scene to reset it, because Loading runs first and every gun constructor has the same gap. The same fix goes into each other constructor's exit paths. A test should enter slow motion, exit both ways, and confirm timeScale is 1 in the next scene.